The time field type refers to ObField's type codes and field states under names that differ from those used by the sibling field types. The timestamp, long and single-precision fields each use their own variants as well. The same constants therefore appear under several spellings across the runtime types. I want the time field to use the same names for type codes, states and mask bits as the rest of the runtime. A reader should not have to work out which alias means what, and a wrong alias should not slip into a switch or comparison. Behaviour must stay the same.

Today the time field refers to ObField constants as HIGH, LOW, TIME_FIELD, TIMESTAMP_FIELD, NUM_FIELD and IDENTICAL. These names appear in several places: the special-value constructor's mask tests, initFld, assign, the comparison family, fromField, setReadState, the AS400 default lookup, getSpecialVal and the date-time conversion switch. The companion field types use yet other spellings, such as ObEmpty/ObLowVal, maskEmpty, FLD_TIMESTAMP, TYPE_PRIMITIVE_INT, STATE_NOT_SET, LP_HIGH and FLD_SGL. They are all being moved onto one vocabulary: EMPTY, NULL, HIVAL, LOVAL and NORMAL for states and mask bits, ObTime, ObTimeStamp, ObLong and ObSgl for type codes, and DateGroup and NumericGroup for groups. This file should follow that vocabulary so every field type reads the same way.

Most of the work is renaming. HIGH becomes HIVAL and LOW becomes LOVAL wherever they appear: the lpMask bit tests, the state comparisons in isEqual, the precedence chain in setReadState, and the switch labels. TIME_FIELD becomes ObTime and TIMESTAMP_FIELD becomes ObTimeStamp. The explanatory comments that name these states need the same update. The isEqual comment about EMPTY versus the other side's low state, the isNotEqual comment, the setReadState precedence comment and the parameter doc on getSpecialVal should all say LOVAL and HIVAL. Otherwise the comments contradict the code.

Two labels need more thought. The state value for the "normal AS400 character" case has no name in the common vocabulary. The timestamp field is moving it to a bare 3 as well, so I will use 3 here too rather than invent a new name. It keeps its meaning: chk stays empty, and getSpecialVal and the conversion switch break out and return null. The other label is the fromField case currently spelled NUM_FIELD. Its comment says a numeric source always yields zeros. In the common naming, the code that label stands for is ObDate. The branch never reads the source and always calls fromInt with a zeroed array, which is the empty value. So the honest comment is that a date source has no time of day. I still need to check that ObDate is the type code this label actually dispatched on, so the rename does not quietly retarget the branch.

I prefer this over keeping the old aliases as extra constants on ObField. Aliases would leave two names for every value, and that duplication is the confusion this work is meant to remove. A switch also needs compile-time constants that do not collide. If ObDate, ObTime and ObTimeStamp were not distinct, fromField would stop compiling, so the compiler will confirm that part. A bare 3 sitting next to named states is awkward, but it matches the timestamp file. It is better than mapping it onto a name that might carry a different meaning.

Beyond this file, I should search for any remaining use of the old spellings elsewhere in the runtime types. Other field types are being converted alongside this one. Any stray reference, or a caller outside these classes that still uses an old name, would either break the build or, if the alias still exists somewhere, keep the duplication alive.

Tests should show that nothing changes in behaviour. Building a time field with the HIVAL and LOVAL mask bits set should still parse hiVal and loVal into the special values. setReadState should still pick EMPTY before HIVAL, LOVAL and NULL when special values coincide. isEqual should treat a pair where this side is EMPTY and the other LOVAL by comparing values. isNotEqual should report that same pair as unequal. fromField should take hours from a timestamp source and yield the empty value from a date source. getSpecialVal(HIVAL) with no explicit high value should fall back to the existing defaults.